System discovery can stall its whole queue. Discovery requests run one at a time, and the next one starts only when the current one completes. When a request cannot run, nothing completes it: a URI whose object id has a non-numeric part throws from parsing, and a topology request that fails to send still reports success with no reply coming. Every later discovery then waits forever. Separately, an error reply completes discovery at once, even while other replies are still outstanding. A request that cannot run should finish straight away so the queue moves on, and completion should fire once, after the last reply.

Run parses the second part of the URI into an int[] object id with int.Parse, so a part like "1.x.2" throws instead of failing quietly. It then sends the queries, raising _queryCount for each send that succeeds. The topology send is the last one, and Run returns true whether it went out or not. If it fails, Run reports success while nothing will call back, and discovery for that URI never completes. In the queue helper, the caller that makes the queue non-empty calls context.Task.Run(), and OnSystemDiscoveryTaskCompleted starts the next item the same way. Both ignore the bool that Run returns, so a false is silently dropped and the queue stays blocked behind that item.

I handle failure where it happens. Parsing becomes int.TryParse, returning false on a bad part. A failed topology send returns false. Wherever the queue calls Run and gets false, it calls OnSystemDiscoveryTaskCompleted for that URI with a null result, just as a real completion would, so the next item starts. I could catch the parse exception instead, but Run already uses false for the too-short URI, and the queue only needs that one signal. When several queued tasks fail in a row, OnSystemDiscoveryTaskCompleted calls itself once for each. That nesting only goes as deep as the queue is long.

The error branch in the reply handler (device not attached, Sequoia not running and similar) calls OnSystemDiscoveryCompleted(_uri, null) directly and never decrements _queryCount. With several queries out, that can fire completion before the other replies arrive, and again when they finish. I make it count down like any other reply and fire only when the count reaches zero, passing _discoveryResult. Callers therefore get whatever was collected rather than null. The listener of OnSystemDiscoveryCompleted needs a look to confirm it handles a partial result. One more case needs checking: when an earlier query was sent but the topology send fails, Run now returns false and the task is completed at once. The earlier query's reply may still arrive and raise completion later.

Tests should cover these cases. A URI with a non-numeric object-id part makes Run return false, and the next queued discovery still starts. A failed topology send does the same. Two consecutive failing tasks both complete, and a third runs. An error reply arriving while another query is pending fires OnSystemDiscoveryCompleted exactly once, after the final reply.